When a download's target path carries a file name with an extension, the name is dropped and only the directory is used; it should be kept. The error log also names the wrong frame of an exception, not where it was thrown, which makes failures hard to trace.

Today both helpers append a trailing backslash to every TargetFile that lacks one. That makes GetDirectoryName treat the whole path as a directory, so GetFileName returns an empty string. A target such as "named/bild.dat" therefore loses its name. I want the backslash added only when the path has no extension, via Path.HasExtension. With an extension, the base name comes from GetFileNameWithoutExtension, so it does not double up with the separately read extension. The exception formatter takes trace.GetFrame(trace.FrameCount - 1), the last frame. The comment calls it "the method where it was thrown", but that is the first frame, GetFrame(0). I fix both helpers in the same way, and the comment too.

In the tests, I extend the download test to fetch blob 2 into "named/bild.dat" and assert that the small payload lands at "named/bild.dat2". Extensionless targets like "out" must keep the old naming, which the existing assertions still cover. For the missing-file upload, I tighten the log check to "FileNotFoundException in mscorlib.dll". That pins the thrown-at frame: a FileNotFoundException from a file read is probably raised inside mscorlib, not in our code.